On the level map, once a completed level's button plays its "complete" transition and win sound, entering that button again plays the transition and sound a second time. Also, the last level's button never becomes active when the map is scrolled to the level before it, even though neighbouring levels should show. Both should behave correctly.

In the LEVEL_BUTTON_STATE_COMPLETE case, the button plays Unlocked_ToCompleteTransition_Enter, saves LEVEL_BUTTON_STATE_COMPLETED through SetLevelState, and plays AUDIO_CLIP_LEVEL_WON. But m_iState itself stays at COMPLETE. So any later Enter on the same object goes back through this case and replays the animation and sound, while the save data already says COMPLETED. I could reload the state from saved data on Enter instead. Assigning m_iState = LEVEL_BUTTON_STATE_COMPLETED first and then saving m_iState keeps the in-memory state and the saved state the same from one assignment.

Separately, the scroll script only activates m_Buttons[page + 1] when page + 1 < GetNumLevels() - 1. That is off by one and skips the final level. The bound should be GetNumLevels(). The test should scroll to page 1 and check that "Level 6" shows, then scroll to page 5 and go on with the unlock flow.